The DHCP scope "set" commands (comment, name, option value, reserved option value) point their Target server and Target scope fields at general shared-value groups, while sibling DHCP lists use bare numbers. Saved server and scope values should be shared reliably across all these lists, using readable names.

Today the Comment, Name, OptionValue and ReservedOptionValue builders set SharedValuesGroupIndex from SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE. Sibling DHCP lists set their group ids as bare numbers. I still need to check whether those general enum members actually equal the numbers the siblings use. If they differ, a server or scope typed in one list never shows up in the others. I will give the DHCP families their own named ids in the shared-switch module: 9 for server, 75 for mscope, 76 for scope, 78 for multicast scope and 79 for v6 scope. These match the literals, so values line up without hunting for every sibling. Extending the general enum is the obvious alternative, but it is shared more widely, and new members there could collide with existing ones.

Then I will point all four scope-set builders at the new names. SharedValuesGroupIndex is probably an Integer, so I need to confirm the enum converts cleanly under the project's Option Strict setting. The DatabasePath builder also walks a path with an extra Item(0) level under DHCP that its summary documents, so its paths and comment need fixing too. A test should confirm that these fields report 9 and 76 and that a value entered in one scope command appears in the others.